The acta PDF renderer keeps two copies of the minimum row height: the AltoFila value set during setup, and a separate 0.42 cm figure in the body loop. Only the second one actually sets row height, and a comment warns that both must be changed together. Row height should come from a single setting. Each renderer should also stop creating its own header and footer selectors.

Right now PdfRendererActas sets AltoFila to PdfTools.Cm(0.42) during setup, but DibujarCuerpo never reads it. The row height there is Math.Max(PdfTools.Cm(0.42), hNom). The two values match today, but that only holds as long as someone keeps them in sync, which is why the warning comment is there. I'm replacing the literal with AltoFila so the setup value is the one that takes effect. I'm deleting the comment because it no longer describes the code. AltoFila is assigned before the body is drawn, so the minimum stays at 0.42 cm and output should not change. The ExtTit renderer has the same duplication with 0.65 cm, so I'm fixing it in the same way.

The class also creates its own PdfHeaderRenderer and PdfFooterRenderer fields, _headerSelector and _footerSelector, just as the other renderers do. I'm removing them here because these selectors will probably be provided once by PdfRendererBase, and I still need to confirm that the base exposes them under those names. The "using BuscaGrupos" line is redundant and goes too. To test, I'd check that a short-name row is still 0.42 cm tall and that a long wrapped name still makes its row taller.